Pressing Delete in the list windows (books, borrowers, authors, reservations and others) needs test coverage. The handler removes the row itself and must cancel the grid's own removal, or a second row disappears; refused deletions must keep the row. Tests cannot press the key under Mono.

The test helpers already have Call to invoke private members and Messages to run an action while answering message boxes. The forms handle UserDeletingRow by asking for confirmation, deleting the record and removing the row themselves. They probably set Cancel so the grid does not remove a second row. Under Mono the grid's Delete key only drops rows from view, so a test cannot press the key and trust the result. I'll add a helper that builds a DataGridViewRowCancelEventArgs for the first selected row and calls OnUserDeletingRow inside Messages, answering Yes. It returns e.Cancel. Invoking the protected method, rather than faking a key press, gives the same effect the Windows Delete key has first.

The helper assumes at least one row is selected. Callers must select one first, or SelectedRows[0] throws. Tests should assert that Cancel is true and that the grid and table each lose exactly one row. For the employee's own row, which the form refuses to delete, Cancel must still be true and the row must stay.